The drag-and-drop test for the "Favoriten" group in PlantafelTests builds its own mouse events: it loops over a tuple list and calls the protected Control methods by reflection. The class already has a shared helper that does this for the left button. The test should use that helper instead, so mouse simulation lives in one place. This also means the message queue is pumped after each step, not only once at the end.

The Maus helper in PlantafelTests finds a protected Control method by name through reflection. It invokes it with a left-button MouseEventArgs at the given point and then calls Application.DoEvents. Its doc comment lists only OnMouseDown and OnMouseUp, but nothing in its code stops it from calling OnMouseMove. The drag test does the same work by hand. Starting on the "Drucken" LinkLabel, it iterates over a tuple array of down at (5,5), then move to Ziel, then up at Ziel, and repeats the reflection call each time. It pumps messages only once, after all three events.

I'll replace the loop with three Maus calls using the same event names and points. This removes a second copy of the reflection code. It also means DoEvents runs between down, move and up, which is closer to what a real user's drag looks like. Any handler that posts work during the down or move step then gets to run before the next event arrives. I'll also add OnMouseMove to the helper's summary, since the helper now serves that event as well.

The assertion that follows is unchanged: nbgHauptfunktionen must still hold a link to nbiPrint, and the test then calls SaveFavos. The one behavioural change to watch is the extra pumping. If the drag code depends on the events arriving back to back with no pumping in between, the test result could change, so the test should be run after the change to confirm the assertion still holds.